The private property that holds the rendered ticket image in the password printer class is misspelled as "SenhaBimap". It should be renamed to the correct spelling, so that the code is easier to read and search. Printing behaviour must stay exactly the same.

Right now, the method that draws the preferential ticket does several things in order. It renders the number and date onto imagemSenhaPreferencial, saves it to tmp.bmp, and clones it into the private auto-property SenhaBimap before disposing the original. Later, oPrint_PrintPage draws that stored bitmap at 0,0 onto the page graphics. The name drops a "t" from "Bitmap", which makes it awkward to grep for and looks like a mistake to anyone reading the class.

The fix is a plain rename to SenhaBitmap. I apply it to the declaration, to the assignment after the clone, and to the DrawImage call in the print handler. The property is private, so nothing outside this class can reference it and no other file needs updating. I still need to check that nothing reaches it by reflection or by string name, although that seems unlikely. No logic changes here, so a build plus one test print is enough to confirm the ticket still comes out the same.